Clearing checked shops' transfer lists does nothing. DeleteCBTMainTable reads each checked shop's kind and ID from list columns 1 and 2 and prepares a truncate for its cgCBTMain table, but the rows stay. Those tables should actually be emptied, so stale transfer rows are not reused.

At present, DeleteCBTMainTable loops over the checked items in lvwMain. For each one it takes the shop kind and ID from columns 1 and 2 and builds a truncate query against that shop's cgCBTMain table. It sets the command's Connection, CommandType and CommandText to that query, and after the loop it closes the connection through db.Close. Nothing ever runs the command, so the table is left as it was. The doc comment matches that: it only says the method "builds" a command.

The fix is to call ExecuteNonQuery on the command right after the text is set, inside the per-shop loop, so each checked shop's table is truncated while the connection is still open. I will also change the summary to say it truncates the table. Other cgCBTMain code, such as the duplicate product-name logging that reads DevInfo2, guards its queries with an existence check on the table. I still need to check whether this truncate query has the same guard. If it does not, a shop whose table was never created will now throw where it used to pass silently. A test should check that a checked shop's table ends up empty and that an unchecked shop's table is untouched.